Wrapping a parameter tree that lacks one of the optional per-module array children, such as the hdr_aec or drc_gain data lists, still pushes a zero count back into the tree through the count setter. This may fail or change the tree. Loading such data should leave it untouched and give an empty wrapper list. The same holds in every module that uses this pattern.

Right now each constructor makes a fresh empty list and then assigns the count property. When `m_parameter.Find(...)` returns null, the count is zero. The comments say the setter writes the count back to the parameter and builds the wrappers. For an absent child, that write probably dereferences a null node or touches the tree anyway. The tf10 comment also notes that resizing needs the child to exist. So the setter should only run when the child is present.

I could make the setter itself tolerate a null child. But it also handles real resizes, where a missing child is an error, so I would rather keep it strict. Instead I guard the assignment at construction. The list is already empty, so skipping the setter leaves the same contents. A child that exists but has zero elements still goes through the setter, as before.

The same guard goes into every module with this pattern: asf, anr, gtm, tmc, tf, cc, lsc, pedestal and the cv LED list. The "counts as zero" comments may need rewording, and it still needs checking what the count getter returns afterwards. A test should build a wrapper over a tree missing the child and check three things: no exception, the tree is unchanged, and the list is empty.